Negative bet amounts are meant to reduce an existing bet, but nothing stops a reduction from going past what is staked. A starter can end up with a negative investment, which corrupts the totals and dividends. Such bets should be refused with a clear message.

Today Validate accepts any negative amount down to -1000 without comparing it to what the starter already holds. So after "1,50", a "2,-10" on an untouched starter or "all,-40" across the field gets through and drives investments negative. The check belongs in Validate, next to the existing range messages, so that a rejected line reports a reason and changes nothing. For a single starter I look at that starter's Investment. For "all" the bet applies to every starter, so the relevant figure is the smallest investment across Race.Starters. Reaching exactly zero stays allowed, because only a result below zero is an error. Using Min over the field's starters, or over a one-element GetRange slice for a single starter, handles both cases the same way. This needs System.Linq.

The existing NegativeAmountReducesABet test should do more than check a legal reduction. It should also feed "2,-10" and "all,-40", assert that the new message appears, and confirm that the final state is unchanged: Frodo at $30.00, Sam at $0.00, and total investment $30.00. The test drives input through Run, so the input loop should probably also stop cleanly when ReadLine returns null.